When the main city download recheck finishes, the scene broadcasts its follow-up event under the bare number 1089. That literal is hard to read and could drift from the event table. The event should be identified by its named ID, and the behavior should stay the same.

At the end of the download-finished path, HKDefaultScene_ResCheck writes the scene asset bundle validate marker and logs "Download-MainCity-End". It then closes CityRecheckWindow and calls HKEventSystem.getInstance().broadcastEvent(1089, true). The magic number says nothing about which listeners react. If the event IDs are ever renumbered, this call will quietly keep sending the old value.

I plan to use HKEventSystem.HKEventID.GUIDEDIALOGTYPE and cast it to int, since broadcastEvent takes an int here. I still need to confirm that GUIDEDIALOGTYPE really equals 1089; if it doesn't, this stops being a pure refactor and the guide dialog listeners won't fire. The true payload and the order of calls stay as they are. Other places in the project may also pass 1089 as a literal; those probably deserve the same treatment, but I'll keep this file's edit narrow. A test should check that finishing the recheck still broadcasts the same ID with payload true after the window closes.